Recalculating indicators for a multi-day trend chart misbehaves in two ways. When no target date is resolved, it fails instead of just applying nothing. When a day's formulas are calculated and applied to the chart, the method still reports that no valid result was produced. It should return false only when nothing was applied.

In RecalculateIndicatorsForMultiDayAsync, the daysMap lookup force-unwraps normalizedTargetDate with `!.Value`. If the date is null, reading Value on an empty nullable throws, even though the comment says an absent day should mean nothing is applied and false is returned. I'll check HasValue first and let it short-circuit before TryGetValue. The later `!.Value` uses sit inside that guarded block, so they are fine. Returning false seems better than skipping the method at call sites, because it matches the documented contract.

Second, the branch that calls _chartControl.ApplyCalculatedFormulaResults never sets anyValidResult. The return value probably depends on that flag, so a successful apply probably reads as failure. I'll set it to true right after the apply.

Tests should cover three cases: a null target date returns false without throwing, a populated target day returns true and applies results, and an empty or missing day returns false.